When a story wave follows a regular army wave, its story shot never begins. It is supposed to wait until the enemies already on the field are dead and then start. Stages that put a story beat after a fight currently stall, or skip the beat entirely.

Right now, when WaveResolver advances with MoveToNextWave, it sets pendingSpwan only for a critical wave. It sets pendingStoryEvent straight from StoryWave. The old comment says that setting pendingStoryEvent early makes SetupStoryEvent return early, so a story wave was only meant to start through an event flow elsewhere. For a story wave that comes after an army wave, that flow probably never fires, so the shot never plays.

I'd rather hold a story wave the same way a critical wave is held, by including StoryWave in the pendingSpwan condition, and stop setting pendingStoryEvent at this point. I'll have the comment say UnitDead starts the story wave's shot once the remaining enemies die. I still need to confirm that UnitDead actually does this when pendingSpwan is set and the next wave is a story wave. I also need to check that nothing else relies on pendingStoryEvent being set here.

The test should insert a story wave after the first army in level 2. It then checks two things. First, after five seconds an enemy from the earlier wave is on the field and E_TALK is absent. Second, once every enemy except the portal is killed, E_TALK appears within a second.